When I pick Throw from an item menu and then, while the menu is still closing, press the menu button or Escape (which saves and exits to the slot list), the throw is silently dropped. No turn passes and the item stays set to be thrown. The throw the player chose should still happen in both cases.

While the item menu closes after Throw, the game sits in GameMode.ItemMenuClose with nextGameMode holding what comes next. The menu-button branch treats ItemMenuClose like Normal and opens the menu no matter where the close is headed, so the pending throw is overridden. I'll allow it only when nextGameMode is Normal. ExitGame has the same problem: if isMenuOpened is true it forces gameMode to Normal before saving, which wipes a closing menu's mode. I'll check isMenuOpenAndOpening instead, so a menu that is closing keeps its mode in the save. Deploy then probably turns it into the throw after reload, though I still need to confirm that. I'm not adding a separate queued-action mechanism.

The test gives a javelin, opens the menu and taps the item, then clicks Throw. After a few frames it sends either "click OnClickMenu" or "key escape". The escape case reloads through OnClickStartOnSlotList and picks up Manager.game again. It then asserts that turnCount advanced and throwItem is null.